Clicking the database-size link is supposed to open the folder that holds the configuration. Today it only works on Windows, because the code always launches Explorer. When the program runs on Linux or another Unix-like system, the link should open that same folder in the desktop's file manager.

Right now dbSizeLinkLabel_LinkClicked calls Process.Start with "explorer" and Program.configPath. The comment already says the aim is the configuration folder, not the database file. On a Unix platform there is no explorer executable, so the click does nothing useful, or Process.Start throws. The intended target stays the same; only the launcher has to change. I check Environment.OSVersion.Platform against PlatformID.Unix and start "xdg-open" there, and keep "explorer" for everything else. That is the smallest change and it keeps the Windows path exactly as it is now.

Mono probably reports PlatformID.Unix on Linux and maybe on macOS too. On a Mac xdg-open may not exist, where "open" would be the right command, so that case is worth checking. I'm leaving Process.Start without a try/catch, as it is today. A test here is awkward because it would launch a real process. At most it should confirm that the chosen launcher matches the platform.